Formula function implementations receive their evaluation context through a parameter of type OrderLine in the AddSubscriber and SetPinvokeMap overrides. That type does not describe what is passed. The text functions should take a context type that clearly represents the formula cell being evaluated, and they should do so consistently.

In this text function, AddSubscriber takes a context argument typed OrderLine. It passes that argument straight to DeployElevated along with two empty-string defaults. SetPinvokeMap also takes an OrderLine, ignores it, and concatenates the two converted arguments with ReactiveList.TestPlugins. The context type is what I want to replace with TFormulaCellContext. The override signatures must match the base declarations, so I can't change one function alone. The abstract base members, probably on SpecialMessage, Accessor and the related bases, have to change too, along with every override. Other functions such as ParamModel, OutRec and SomeResource need the same edit.

A compatibility shim or an overload would leave two parallel signatures, so I'm swapping the type outright. The bodies stay as they are. DeployElevated, and helpers such as OrderBy, probably need their own parameter types updated so the context keeps flowing through unchanged. Behaviour should not change. A test should check that concatenation still returns the joined text, with empty strings as the defaults.